An intel line carrying an absurdly long number after a plus, such as "HF3-TQ Titan +5000000000", should not be read as a headcount. It should be handled like a plain contact report, and a bare "+5000000000" should be ignored rather than treated as a plus-count.

Today `PlusPattern` and `PlusOnlyPattern` capture `\+\s*(\d+)` with no upper bound on the digits. The captured group is probably parsed into an int somewhere downstream. A ten-digit value cannot fit, so that parse likely throws or misreads. Either way nobody reports five billion pilots, so such a number is not a headcount. I could switch the parsing to a TryParse with a fallback, but bounding the capture keeps the rejection inside the pattern. Up to 9 digits always fits in an int, so limiting the capture to `\d{1,9}` settles it in one place.

The anchored `PlusOnlyPattern` only needs the bound, because `$` already rejects a tenth digit. The unanchored `PlusPattern` also needs `(?!\d)`. Without it, it would happily match the first nine digits of a longer run. With the lookahead, backtracking to fewer digits still finds a following digit and fails.

Tests should pin down two things. "HF3-TQ Titan +5000000000" should come out as `Contact("HF3-TQ", 2, …)` instead of a Spike. A bare "+5000000000" from a pilot inside the plus window should be Ignore.